When a job is saved from the jobs pages, the values chosen in the second, third and fourth spare drop-downs are lost. Each of them ends up holding whatever was picked in the first spare drop-down. Users who rely on these extra fields for job classification get wrong data stored, and they have no visible warning. Each spare drop-down should keep its own selected value on the saved job, the same way the other spare fields already do.

In two places in this page code, one working on datarow.Job and one on at.Job, the job's fields are copied from the edit object sDE. Booleans and numbers go across matching by index: SpareBool3 to SpareBool3, SpareNum4 to SpareNum4. The drop-down block does not. SpareDropDown2, SpareDropDown3 and SpareDropDown4 are all set from sDE.SpareDropDown1, which looks like a copy-paste slip. So whatever the user picks in drop-downs 2 to 4 is thrown away and replaced with the value of the first one. The fix is to point each target at the source property with the same number, in both blocks.

I could fold the copying into one shared helper so the two blocks can't drift apart. But the two blocks already match each other, and the bug sits in both the same way, so a focused correction in each is the smallest change. I keep it that way rather than reworking the mapping. I should search the rest of the project for the same SpareDropDown1 pattern in other save or copy paths, since it was probably pasted around. I also need to check that the sDE type really exposes SpareDropDown2–4 with types that are compatible. A test should set four different values on sDE, run each save path, and assert that every SpareDropDown field on the job keeps its own value. It should also cover null or empty selections, so that one empty drop-down doesn't leak into the others.